When several request signatures are saved together and every one of them fails, the save reply does not come back as a plain failure. Only a single-row failure does. Any batch where nothing was saved should report a plain save failure and leave the hub un-notified.

Save loops over lstRequestSignatureModel and sets anyException when a row throws. status and message keep only the last row's outcome. After the loop, the early plain-failure return fires only when anyException is true and the list has exactly one entry. So a batch of two or more signatures that all fail skips that return. It probably then goes on to notify the hub and build a reply, even though nothing was stored. The real question is not how many rows there are but whether any row succeeded.

I'll track that with a flag that is OR-ed with each row's response.IsSucceded. I'll gate the plain failure on an exception having happened and nothing having saved. A single failing row still takes the same path, and a batch where at least one row saves keeps its current handling. A batch with no exception but unsuccessful responses does not reach this return, as before. Tests should check three cases: a single failing row, a multi-row batch where every row throws (SaveFailed, no hub call), and a mixed batch that still goes down the existing path.